The billing items panel in the eClaim invoice screens can't be built the way the other belonging panels are. It loads no view template, and its delete button isn't wired to anything. It should render its own template, and its delete button should remove a charge through the owning invoice screen.

Right now BillingItemsInfoViewModel only exposes a deleteChargeCommand field through a getter. Nothing ever assigns that field, so the delete button binds to null. There is also no constructor that sets TemplatesResourceDictionary, ViewTemplate or ModelTemplate, so the panel has no view. I'll add the same (ownerWindow, manager, instance) constructor that PredItemsInfoViewModel uses. It points at EClaimInvoices/BelongingViews/BillingItemsInfoView.xaml with BillingItemsInfoViewTemplate and loads the template through ResourceHelper.

For the command, PredItemsInfoViewModel creates its own NamedModelCommand and forwards Executed to Owner?.DeletePredItemCommand_Executed. For billing items, the owner probably already exposes DeleteChargeCommand, so I'll reuse Owner?.DeleteChargeCommand and keep one handler instead of wrapping it. The cost is that if Owner is null at construction, or the owner's command is created later, the field stays null. I still need to check when Owner is set relative to the base constructor and where the owner initialises DeleteChargeCommand. A test should check that a panel built with a valid owner returns that owner's command instance and a non-null ModelTemplate.